Dispatching a signal breaks when a callback edits the callback list during the dispatch. If a typed single-use callback removes itself, dispatch throws. If a callback removes the one after it, later callbacks can be skipped. Listeners should be able to do both and still have the rest of the dispatch run.

In StationTypedSignal.Dispatch, the next node is saved in nextNode before the current callback runs. Two things go wrong when the callback changes the list. First, when a single-use handle's dispatchCount reaches zero, the code calls callbackList.Remove(node) with no guard. If the callback already removed itself, LinkedList.Remove throws. Second, if the callback removes the next node, nextNode is left detached, with List null. Walking on from it probably ends the loop early and skips the live callbacks after it. StationSignal has the same stale nextNode issue. It already guards its own removal with Contains.

For the removal, I'll use the same Contains guard as StationSignal. For the stale pointer, I'll re-read nextNode from node.Next after the callback returns, but only when nextNode is detached and node itself is still in callbackList. If node has also been removed, node.Next cannot be trusted, so nextNode stays as it was. I'll make the identical fix in StationSignal and update the comments in both.

The tests should cover two cases. A StationSignal callback that removes the following callback must still let the third one run, and the removed callback must not fire. A typed single callback that removes itself must not throw, and the next callback must receive the value.